The tests find the main window's toolbar by writing the same query in two places. There is one inline lambda in a test and one inside the App helper for tool items. Locating the toolbar should be defined once, so a change to the main form's layout only needs one fix.

Today the App test helper's ToolItem finds the toolbar by taking the main form's controls of type ToolStrip and calling Single on those that are not a MenuStrip, then indexes Items by name. The test that checks which toolbar buttons are present copies that exact query inline inside app.Ui before listing the item names. If the form gains another non-menu ToolStrip, or the toolbar moves into a container, both copies break. They could also drift apart without anyone noticing. I'll lift the query into a public static helper on App that takes the Form1 and returns the ToolStrip. ToolItem will use it, and so will the test's tools lambda.

The behaviour stays the same: Single still throws unless exactly one non-menu ToolStrip exists. That is the intended guard. The call still runs inside app.Ui, so it stays on the UI thread. Other tests that repeat this query should probably switch to the helper too, which still needs a look. No new test is needed. The existing toolbar-item assertions, such as the listTools names, already cover it.